The render context used as the board-navigation render cache's key can be changed field by field after it is built. That lets a stored entry's key drift from what was cached, and it makes regression checks depend on copy semantics. The context should become immutable, with variants made by copying, and the eviction regression checks must keep passing.

Today the eviction check in BoardNavigationRenderCacheRegressionChecks builds each variant context by assigning oldContext to a local and then setting its Bitmap. That only gives a separate value if the context is copied on assignment. Once the context's properties become init-only, those assignments stop compiling. Each variant then has to be made non-destructively, as oldContext with a different Bitmap (Bitmap(90), Bitmap(110), Bitmap(130)). This also states the intent the comments already describe: each store starts from oldContext and changes only the bitmap. I prefer a with-expression to rebuilding the context from all its fields, because it stays correct if fields are added later.

The check also requires that eviction leaves bitmapEntry.Context.Bitmap null while oldEntry keeps its drawing. With an immutable context, the cache can probably no longer clear the bitmap in place. It likely has to swap in a copy with a null bitmap, and that still needs a look in the cache code. The check should still pin down three things. The TryGet on oldEntry decides the LRU victim. The first eviction drops both the drawing and the bitmap reference. Re-storing bitmapEntry pushes out oldEntry and keeps the count at the limit of 2.